The routine that writes JPEG picture bytes onto a single A4 PDF page always saves to a fixed file on an F: drive. On any other machine this fails or writes to a place the caller cannot control. Callers, tests among them, need to choose where the PDF goes.

SetData takes the JPEG bytes and builds an A4 Document. Its PdfWriter opens a FileStream on the literal path "F:\\Test\\PDF\\tstPic.pdf" with FileMode.Create. So every call overwrites that one file, and it only works where that folder exists. The tests elsewhere are moving off the F: drive onto temporary folders, and this method is one more hard-coded spot. The simplest fix is for the caller to pass the destination. I'll add a string pdfPath parameter and hand it straight to the FileStream. I don't want a settings value or a default path, because the method then stays a plain writer with no hidden location.

Every existing caller of SetData then has to pass a path. I still need to find each call site and decide what path makes sense there. FileMode.Create stays, so an existing file at pdfPath is replaced. A missing folder will still throw, as it does now. A test should call SetData with a JPEG and a path in a temporary folder, then check that a PDF appears at exactly that path. I'll update the summary comment to say the page goes to pdfPath.